When the client reconnects after losing the server, two problems show up. A reconnect login that cannot reach the server fails silently. Only an explicit login rejection raises an error, so the caller goes on with a dead session and gets confusing results later. Also, every reconnect leaves the old service channel open. Only the current channel is released on dispose, so long-running clients that reconnect often build up abandoned channels. A failed reconnect login of either kind should raise a COMException with the error text, and each replaced channel should be torn down when a new one takes its place.

Right now InicializaServer calls Set_Appserver and then ProgramLogin with the stored input, and it throws a COMException only when the login returns 1. ProgramLogin does not throw on lost connections or timeouts. It returns 0 with the error text, and by its own description g_data_out comes back as 0 in that case. Since 0 is also the success code, the reconnect cannot tell "logged in" from "never reached the server" by return value alone. I'll add a second failure condition: the login's data out being an Int32. That matches the unreachable case without changing how 1 is handled. I need to confirm that a successful login never hands back a plain Int32 as its data out, or this would turn good logins into exceptions. The doc comments on ProgramLogin and InicializaServer need rewording so they no longer say an unreachable reconnect is let through.

Set_Appserver simply overwrites com, so the earlier channel is never closed, and Dispose only sees the latest one. I'll cast the old channel to IClientChannel and Abort it rather than Close it. The old channel is often already faulted after a lost connection, and Close throws on a faulted channel, which is why Dispose already picks Abort in that state. For a channel being thrown away, Abort is the simpler choice. It needs a null check for the first call. I'll do it only after the new ServiceWrapper is built, so if building the new channel throws, the current one stays in place. The Dispose comment should then say that replaced channels were already aborted.

For tests, I'll grab the com field through reflection before a reconnect and assert that it ends up in CommunicationState.Closed once the next call succeeds on the new channel. The failed-login test gets renamed to describe what it now checks. After the existing rejected-login case, it should stop the server, put a listener on the same port that accepts and immediately drops the connection, and assert that the next call throws COMException instead of silently returning.